When a conditional update is sent with a stale ETag and the server refuses it with 412 Precondition Failed, the client throws the same generic WebAssemblyException it uses for every unexpected status. Callers can't tell a concurrent-modification conflict apart from other failures. They need a distinct, catchable error for it so they can refresh and retry or warn the user.

Right now ReturnOrThrow compares the response status against the expected one. On any mismatch it throws WebAssemblyException with a formatted message built from the expected status, the actual status and the content. So a 412 from UpdateProjectAsync or from UpdateAsync with ETagOption.RejectIfChanged looks the same as a 500 or a 404. I'll check for HttpStatusCode.PreconditionFailed before the expected-status comparison and throw ObjectModifiedException carrying the response content. Putting the check in this shared extension means every call that goes through this overload gets the mapping without changes at each call site. The other ReturnOrThrow overloads in the class still need a look to see whether they should map 412 too. If ObjectModifiedException derives from WebAssemblyException, existing catch blocks would keep working, so its base type needs checking.

Tests that currently expect WebAssemblyException for stale-ETag updates need to expect ObjectModifiedException instead. That covers both the direct API call and the object-level UpdateAsync with RejectIfChanged. They should also confirm that AlwaysUpdate still succeeds afterwards.